The "When finished: Exit Application" option has no test, because running it ends the very process that runs the tests. We need a way to check that a job with this setting really ends the program at the end of the job and still makes its output, without killing the test run.

The helper class already has Run, which starts a program with arguments and collects what it prints. What it lacks is a way to run one of our own tests in a separate process, so that a test is free to end the program. I plan to add Child. It starts mono on Assembly.GetEntryAssembly().Location with the test name as its argument, and sets VRF_CHILD=1 so the test knows it is the child. It waits up to 30 seconds and kills the child if the child has not ended by then. It returns whether the child ended on its own, and passes the child's stdout back in output.

I read stdout with ReadToEndAsync before waiting, because a full pipe could otherwise block the child and make it look hung. After a kill, read.Result still returns whatever was printed. The Exit Application test then checks three things: that the child ended in time, that "NOT ENDED" never appears in the output, and that the rotated file exists.